The action data loader ignores the per-intelligence "second check" bytes stored in each action record. The bit-set and parameter fields after them are therefore probably read from the wrong offsets, and the monster AI cannot tell which extra check an action needs for a monster's intelligence level. The AI has to read and honor that data so monsters choose actions correctly.

Today ACTION_DATA.Load reads priority and usedMP and then goes straight to actionRadius, effect_flags and misc_flags. The record carries one byte per intelligence level in between, so I read those bytes into an array sized by INTELLIGENCE.ALREADY + 1. That makes intelligence an enum instead of a bare number. I am also moving usedMP to int and the AI's roundFlags to uint, and that has knock-on effects in CMonsterAI. The check in CMonsterAI that blocks extra actions compares p_monster_data.intelligence to the literal 2. I replace the literal with INTELLIGENCE.GOD, which I expect has that value, and I need to confirm it. The status-swap block saves roundFlags into an int local and writes it back. I keep the int local and cast both ways, because the round trip is lossless for the bit pattern.

Other uses of intelligence and usedMP across the project still need a look for implicit conversions. A test should load a known action record and confirm that actionRadius, effect_flags, misc_flags and the parameters match the expected values. It should also check that a GOD-level monster with action_count below 2 is refused an extra action.